Several tests each repeat the same dozen lines to reach the test server through its client library: sign in to cabinet1, list the drawers, find "Drawer", then upload a.txt and download it as b.txt so the drawer's log has entries. The duplication makes the tests noisy and easy to let drift apart. The goal is one shared way to do this setup.

In this tray test, the setup builds a CheckInfo for cabinet1 and a CommunicationOptions with 10000 ms timeouts. It signs in with a WFServer and calls GetObjectList2 to find the drawer named "Drawer". It then writes a.txt, uploads it, and downloads it as b.txt. The same block shows up verbatim in the PushNotifyLib log test. The GFileJobsTests constructor has a variant that only builds a name-to-uri map of drawers. I'll pull the sign-in and drawer listing into a small internal test helper, ServerClient, that exposes a Drawers dictionary. Upload-and-download becomes one method that returns the drawer id. Each caller then needs a single line.

A single helper class is better than a static method because GFileJobsTests only wants the drawer map and never uploads. The map built in the constructor covers both needs. Duplicate drawer names would have collided in the old GFileJobsTests loop the same way, where the last one wins, but here First took the first one, so for this test that behaviour changes. A missing "Drawer" now throws KeyNotFoundException instead of First's InvalidOperationException. That still fails the test clearly. The using of wfolderCommunicationModel in the PushNotifyLib test can go, and this file still needs CheckInfo for AuthInfo. The existing tests pin this down: they should pass unchanged.